The yes/no scale cells in the generated Word report have malformed cell properties. A cell can end up with two separate cell-property blocks, and one of them can contain a table style element that does not belong at cell level. The report should contain well-formed cells, each with a single property block, so that Word opens and lays out the document reliably.

At present I build a tableCellProperties object holding the grid span, the no-wrap setting and the vertical alignment. When strYesNoStyleName is non-empty, I also append a TableStyle to it, but a table style is not a valid child of cell properties. After that, if the cell from getTextParaMeterHeader has no TableCellProperties, I create one, and in either case I set its vertical alignment to Center. Then I append tableCellProperties to the cell as an extra child. The cell therefore always ends up with two property elements, one created or reused and one appended. That breaks the schema and can make Word reject or repair the file.

My fix is to assign tableCellProperties directly to tableCell.TableCellProperties. This replaces any properties the helper produced, so I still need to confirm that getTextParaMeterHeader sets nothing there that should be kept. I drop the cell-level TableStyle entirely. The style still reaches the table through its TableProperties, which stays as it is. I am relying on tableCellVerticalAlignment to supply the centering; I still need to check its value, which is probably Center. A test should assert that each scale cell has exactly one tcPr with no tblStyle inside it, and that the document passes OpenXmlValidator.